Parking period inputs cannot record where their modal split (the persons-per-car and car share assumptions) comes from. Users want each period to carry an optional note citing its modal-split source, so parking demand results stay traceable. Existing inputs without such a note must keep working.

ParkingPeriodInput holds the purpose, matrix run, layer ids, daily share, persons per car, hours, mean stay and an optional OutsideMinutes. ParkingWalkInput already has an Evidence string, but a period has nowhere to say where its persons-per-car or modal split assumption comes from. I want an optional trailing string, ModalSplitEvidence, defaulting to null. Putting it last with a default means existing positional constructions and any deserialization that omits it still compile and behave as before. I'm not reusing OutsideMinutes or overloading Purpose, which would mix meaning.

I still need to check the other places that build or serialize these records, such as the UI, the persistence layer and the report output, so the value round-trips and gets displayed. I also need to decide whether an empty string counts as missing. Tests should show that a period built without the field gets null, that a supplied value survives a save and load, and that two records equal apart from the evidence compare unequal.